In the method that builds `APIExtendedData`, the local that holds `OperationContext.Current` is called `omMessage`. That name suggests a message rather than an operation context, which misleads anyone reading it. The variable should have a name that says what it holds, matching the naming cleanup going on in other files, with no change in behaviour.

Here the code takes `OperationContext.Current` into a local named `omMessage`. It null-checks it, reads `RequestContext.RequestMessage` into `apiData.MessageBody` when the request message is not empty, and then pulls `IncomingMessageProperties` from it to find the `RemoteEndpointMessageProperty`. The name `omMessage` is unclear and reads as if it were a `Message`. That is confusing because the same block also deals with a real request message and a `MessageProperties` object. I will rename the local to `operationContext` and update its uses in the null check, the `RequestContext` condition and the `IncomingMessageProperties` lookup. The same kind of rename is going on elsewhere, for example `Props` becomes `fields` and `str` becomes `strQuery`.

This is a rename only. The body assignment still reads through `OperationContext.Current` instead of the local. I am leaving that line as it is so this stays a pure rename; switching it to the local could be done later. I change no logic, so there is nothing new for a test to check beyond what exists. The code should still compile, and the extended-data capture should behave exactly as before.